A double-connected traverse whose azimuths run near north comes out with a huge angle misclosure. The last propagated azimuth (for example 359°59′30″) and the known end azimuth (0°) differ by nearly a full circle, so the misclosure is wrongly about 360° instead of −30″. The adjusted angles and coordinates are then wrong. The misclosure should be the small signed difference whichever side of north the azimuths fall.

The misclosure today is `points[tp_length - 2].azimuth - dn_azimuth`, a plain subtraction of two azimuths that are each kept in the 0–2π range. When one azimuth sits just below 2π and the other just above 0, the result is close to ±2π. That value is then divided by the number of angles for the correction (`result[0]/(tp_length - 2)`), so every angle picks up a correction of roughly a full circle over n. I will wrap the misclosure into the range (−π, π] right after the subtraction. A real misclosure is always a few seconds, so wrapping can't turn a valid result into a wrong one. This also spares me from reworking how azimuths are normalised elsewhere. The change needs to sit before the division so the per-angle correction comes from the wrapped value.

The test crosses north on purpose. The route runs from A(900,1000) to D(1300,1000) with angles of 180°, 180°0′30″ and 180°. It should pin down several values: fβ of −30″, T1's adjusted angle of 180°0′20″, and T1 at (1100, 1000.00485). The coordinate checks that the corrected legs, at +10″ and −10″, are carried through to positions and not just to angles.